The Store purchase helper breaks when the app runs on the newer .NET runtime. Binding the StoreContext to the app's window no longer works, so purchase dialogs cannot appear. Buying and managing purchases in the desktop app should work again on that runtime.

The constructor takes StoreContext.GetDefault() and hands it the process's MainWindowHandle. The existing comment says a desktop app must bind the context to a window before Store UI calls. The binding is a cast to a hand-declared IInitializeWithWindow, marked ComImport with its own Guid. On the newer runtime, WinRT types come through C#/WinRT projections, so StoreContext is probably a managed projection object and not a classic COM wrapper. The built-in cast to a ComImport interface then probably fails, and Store dialogs have no owner. Writing my own QueryInterface plumbing would copy what WinRT.Interop.InitializeWithWindow.Initialize already does, so I call that helper with the same handle. The local interface and the System.Runtime.InteropServices import then become dead code, and I delete them.

If the constructor runs before the main window exists, MainWindowHandle may still be zero. This change does not fix that. The same runtime switch means other windows need UseShellExecute = true to open links and mailto. A test should confirm that building the helper does not throw on the new runtime and that a purchase dialog opens owned by the main window.